Two glitches show up in the slots UI. First, the delayed cleanup of the flying bar tokens can act on whatever the shared flying-bars list holds when its wait ends, not on the tokens it was started for. Second, the bonus-game coin count-up can stall and never reach its target on some frames. Cleanup should touch only its own tokens, and the counter should always make progress.

The `DestroyFlyingBars` coroutine waits `_crystallFlyingDuration + 0.2f` seconds and then destroys and clears `_flyingBars`, reading the field at that moment. If the field points to a different list by then, which probably happens when another flight starts, the coroutine destroys and clears the wrong tokens, and the old ones may leak. I will pass the list as a parameter when the coroutine starts, so it captures that list object. This is simpler than snapshotting or guarding the field. It does not help if the same list instance is refilled during the wait, so I still need to check how `_flyingBars` is assigned. A test should start two flights that overlap and confirm that each cleanup removes only its own tokens.

In the coin count-up, each frame adds `Mathf.CeilToInt(score * Time.deltaTime / _increaseCoinsEffectTime)`. When `Time.deltaTime` is 0, for example while paused, or when `score` is 0, that step is 0, and the loop can probably spin forever. I will clamp the step to at least 1 with `Math.Max`, which needs `System` to be imported. A test should cover a zero `deltaTime` and a very small score.